Several source files spell out fully qualified type names, such as System.Threading.Thread, System.IO.Path and System.Windows.Forms.TextBox, even where the namespace is already imported. This makes the code noisy and inconsistent. Shorten these references to plain type names without changing behavior.

In this test method, the culture check sets the current thread's culture to fr-FR through System.Threading.Thread.CurrentThread. A finally block restores the old culture the same way. The other files have the same kind of long names: System.IO.Path in LocalTools, System.ComponentModel.Win32Exception in a catch clause, and System.Windows.Forms.TextBox for the key fields. Nothing is broken. The long names are only clutter, and they clash with the short names used right next to them, such as ComboBox and CheckBox.

I'll write plain Thread here. Each file needs a using directive for the namespace it relies on (System.Threading here). I still need to look at each file's header, and add any directive that is missing, so the short names compile. The CultureInfo construction keeps its full name, because I'm only changing Thread in this file. Behavior stays the same. The fr-FR sharpness checks, which return 4 and 5, and the JSON round-trip check, which returns 6, must still pass as before. That shows the rename changed nothing.